The GE driver always signs in to devices as "admin"/"admin", whatever account is configured for the device. Any unit whose credentials have been changed rejects the requests. The driver should authenticate with the user name and password stored on each device.

Today three places in this GE driver use the literal admin/admin account. CreateWebClient builds a NetworkCredential from fixed UserName and Password strings, with the Domain set to baseUrl. The two state-sending paths each build a "admin:admin" string, Base64-encode it with UTF8 and put it in their requests. The Device object already holds a UserName and Password, so the fix is to read those in all three spots. I considered a shared helper or a constant for the pair, but that would just move the hard-coding around. The request is for each device's own account, so reading Device directly at each point keeps the change small.

Edge cases: if Device.UserName or Password is null, the concatenation gives a string like ":" and the credential will be empty. Callers probably always populate these, but that still needs a look. A test should build the HTTP driver with a non-default account and check that the web client carries that user and password, not admin.